Two menu screens for the league and for gift codes do not work yet. Opening Ranking from the navigation should ask the server for the player's group and list each player's rank, nickname and score, together with the player's own rank. Its Reward button should show the league's rewards. In Options, the exchange code screen should send nothing when the code is empty. A typed code should go to the server, and the gold, tokens and barrage it returns should become the player's, with the gain shown. Both screens need tests against the fake game server.

The menu test class runs against a fake game server built from a JSON table keyed by command name. Today that table ends at CMD_ROLE_UNLOCK, so the server has no answer for CMD_RANKING or CMD_GET_REDEEM_CODE_REWARD. I add both entries. The ranking answer carries the player's own rank of 2 and three players: Ace with 300, Player with 200, Slow with 100. The redeem answer carries gold 1500, token 30 and barrage 3. Both screens are written the way the other layers are: send a request, then watch for the answer in Update with newMessage and receiveMessage. So the tests have to drive them through frames, not direct calls.

For the ranking layer, RankingLayer sends CMD_RANKING in Start. On success it creates one row per entry of player_list under _objScrollRankGrid and fills the Rank, Name and Score texts. The test presses Ranking on the navigation layer and waits until the grid has three children. It reads the current layer's RankingLayer again on every frame, because the layer may not exist on the first frame. It then checks that the second row reads "2", "Player", "200" and that _objTextMyRank reads "2". Checking a middle row shows that the order and all three fields come from the answer, not just the count.

The Reward button opens the reward layer, whose contents come from LeagueRanking.json and not from the server. I pin down one row: _objReward2 should read "第2-3名" with gold "3000". _objReward5 should be inactive, which shows that rows beyond the league's entries are hidden. Those expected values need to match the JSON, and I still have to check them there.

The exchange code layer is the subtler one. okButtonPressed returns before sending when the input is empty. So the test counts the CMD_GET_REDEEM_CODE_REWARD requests the server has received, presses OK with nothing typed, then types "GIFT2026" and presses OK again. It expects exactly one more request than before. Pressing OK twice on the same layer assumes that base.okButtonPressed does not tear down the dialog before the second press. That needs a look; if it does, the test must reopen the layer.

For the answer, the server reports totals, not deltas. So ShowReward takes the gain as the new value minus the player's current value, stores the new value, and opens a ShowRewardLayer only when the gain is positive. I prefer this to trusting a delta field the server never sends. The test expects gold to become 1500 in PlayerInfoList. It also expects the navigation layer's _gold text to read "1500", which relies on the navigation layer picking up PlayerInfoList changes on its own; that is probably true, but I should confirm it. It expects the reward dialog to show "1000", which implies the login data starts the player at 500 gold. Tokens at 30 probably give no gain and no dialog.

Barrage may rise, though, and then a second ShowRewardDialog exists. FindObjectOfType could pick either one, so I need to see how these dialogs stack before I trust the "1000" check. I also need to confirm that waiting a frame after the first dialog appears is enough. Any server failure shows the localized RedeemCode_Fail hint instead, and these tests do not cover that path.